The arrow scripts, and the scripts that play the score and loss sounds, each name their cached AudioSource field differently: audiooo, audioss, audi. The names are unclear and differ from file to file, so the code is harder to read and search. The field should get one descriptive name everywhere it is declared, assigned and used, with no change to behaviour.

In this arrow script a private AudioSource field called audiooo is set once in Start from GetComponent<AudioSource>(). In FixedUpdate, each branch that handles a value of shooting.lastForce from 1 to 6 calls Play on it. Each branch does this after setting rotationState, clearing lastForce and setting limits. The name gives a reader nothing to go on. The same field is spelled audiooo in InfiniteArrow and ArrowFurther, audi in InfiniteScore and ScoreShootingFurther, and audioss in the loss-sound script. Searching for "the arrow's sound" means knowing every spelling.

I'm renaming the field to audioSource, which says what it holds, and doing the same in the sibling scripts so they all match. This is a pure rename. The field stays private, so nothing outside the class refers to it. No serialized inspector value is tied to the name, so scenes and prefabs probably need no update. The type, the GetComponent call in Start and the six Play calls all stay as they are. The only risk is a missed use, which the compiler would catch. No test is needed beyond building and checking that the shot sound still plays once per release.